When a user taps Register or Log in on the welcome screen, the welcome screen should go away before the sign-in or registration view opens. The welcome view is now shown as a panel rather than a popup, so it stays on screen behind the next page. Only the welcome panel that holds these buttons should close.

Today NavigateNextPage calls ScreenManager.CloseCurrentPopup and then opens either RegistrationPanel or LoginPanel as a popup. The doc comment explains the reason: only one popup is tracked at a time. That held while the welcome screen was itself a popup. It is now opened as a panel, so closing the current popup probably does nothing useful, or closes the wrong thing, and the welcome panel stays open behind the new view. I'll close the containing panel with ScreenManager.ClosePanel(GetComponentInParent<PanelBase>()), which targets exactly the panel hosting these buttons and no other open one. I'll also rewrite the comment to match.

Edge case: if no PanelBase ancestor exists, GetComponentInParent returns null. I still need to check how ClosePanel handles null. I also need to confirm the code that opens the welcome screen really uses the panel path. A test should show that after pressing either button the welcome panel is closed and the right popup is open.